The SHA-256 hex digest used across the host currently exists only as an instance member of the host state, so code without a state object cannot use it. Hashing should come from one shared helper, so every caller produces identical digests.

Right now `computeSha256Hex` is reached through the host state instance (`this.`, `@this.`, `self.`). That happens in several places: the view key built from `opName|canonicalPayload`, the sha returned alongside studio-views HTML, the `b_` fallback bundle id, the expected-source comparison, the export snapshot, and the compile cache key. The digest is a pure function of its input and needs nothing from the state. Tying it to an instance invites parallel copies that could drift in casing or encoding. Newer entry points such as a stdio MCP loop should not need a state just to hash. I'm routing every call site to `HostSerializers.computeSha256Hex`, where the serializer helpers already live.

The output must stay byte-for-byte the same. Cached compile keys, studio view paths, and `b_` ids built from `Substring(7, 24)` depend on it, and the source check lowercases both sides. I still need to check whether the instance member has other callers before dropping it. A test should pin the digest of a fixed string, and confirm that the returned studio HTML sha equals the digest of the content actually read.